The keys for offline saved data are typed as raw string literals across many classes, including "AUDIO_SETTING" in the sound system, "LANGUAGE", "SAVE_GAME_DATA", "RETENTION_DAY" and "BUILD_NUMBER". A typo silently reads or writes the wrong slot. Every saved-data key should come from one shared, compile-checked definition.

Right now SoundSystem reads the audio settings in Start, using OfflineData.ContainsKey and GetString with the literal "AUDIO_SETTING". It writes them back in the pause handler, when pauseStatus is true, with SetString and the same literal. The same pattern appears in SaveGameData, Localization, MainMenu and Boot. Nothing ties the read site to the write site. If someone mistypes one of them, the code still compiles, and the setting just seems to reset every launch.

I want one shared class of key constants under CyreVex.SDK, and every call site should reference it. The string values have to stay exactly the same as today ("AUDIO_SETTING" and so on), or existing players lose their stored data. Most of those other files need a using for CyreVex.SDK, and this file probably does too unless it is already imported. While I'm in Boot and MainMenu, the tracking event names get the same treatment. A test should check that each constant's value matches the old literal, and that audio settings saved on pause load back on start.